In several places, locals that hold a simulation property read are all named `propertyValue`. That name hides which property they carry, so readers have to trace back to the `GetPropertyValue` call. Each local should be named after the property it holds, and behaviour must not change.

In `InitializeShieldData`, the ship reads `SimulationProperties.Ship.ShieldRadius` into a local called `propertyValue`. When a flotilla is present, the method multiplies that value by the flotilla's `ShieldRadiusFactor` for the flotilla shield, then uses it unscaled for the ship's own shield. The generic name makes those two uses harder to follow. Renaming it to `shieldRadius` says what it is. I rename rather than inline the call, because the value is used twice and a single read keeps the two shields consistent.

The same pattern appears in `GuiShip`, `GovernmentDefinition`, `SquadronMatch_Duel`, `DepartmentOfForeignAffairs` and probably more places, so I apply the same kind of rename there. Where a local is reassigned to a second property, as in the movement getter, I name it after the first property read. This is a pure rename, so no test should change result. Existing battle shield tests should still pass unchanged.